Tax entries on products sometimes attach to the wrong product. When one product's code and unit price run together into the same text as another's, for example code "AB1" at price 5 and code "AB" at price 15, their tax rows get mixed up or doubled. Each product should receive only the tax rows that carry its own code and unit price, so the exported Products section is correct.

Right now the products are left-joined to their tax rows on a string key. The key is the lowercased ProductCode with UnitPrice.ToString() appended directly. GroupByProductCodeAndUnitPrice builds the same key for the tax side. With nothing between the two parts, different pairs can produce the same text: "AB1" with 5 and "AB" with 15 both become "ab15". A product can then pick up another product's tax group. RemoveDuplicateProducts runs before the join so that each tax group attaches to one product, but it cannot stop this kind of collision.

I'll put a "|" between the code and the price on both sides and update the comment so its example reads "ab1|5". The two key builders must stay exactly in step, or nothing will match. Price text should never contain "|", so the last separator always marks where the code ends, even if a code contains one. A null ProductCode still yields the same key on both sides. A composite tuple key would avoid the string trick entirely, but it would change the grouping's signature. Keeping the string key is the smaller change. A test should feed two products whose plain concatenations collide and check that each ends up with only its own tax entries.